On a fresh data folder whose user and job class files are empty, the job list does not show jobs correctly. With no job classes defined, clicking the "all jobs" button on the job form should still list every job with its details, as it does once classes exist. New installs start this way, so the job list has to work before anyone sets up job classes or users.

The `Start` helper in these tests hides the problem. After `TestEnv.Started()` it fills `User0(0..50)` with `Space(2)` and `Space(14)` and `jClass0(0..10)` with `Space(10)`, as if the start had read files full of blank records. A real first start reads empty files, so those array entries are probably left unset (Nothing strings), not padded blanks. Code in the job form that trims, compares or takes substrings of `jClass0(i).jobClass0`, or of the user fields, probably breaks on Nothing. That would stop the job rows from being built, or build them wrong. The tests never reach that state, so they never catch it.

I'll make the setup match a real start. Before `Started()` I'll `ReDim User0(50)` and `ReDim jClass0(10)`, and I'll drop the blank-filling loops. I don't want to pad the arrays in the test, because that only covers the gap. The fix belongs where the job list reads job classes and users: it should treat an unset entry as blank. The start code that loads these arrays also still needs a look, to see whether it should leave them padded. Other tests that use `Start` will now run against unset entries too, and they may expose similar spots.

The new test adds a cash customer and one "J" invoice. It opens `jobForm`, clicks `alljobsBut`, and checks that the first row of `Listall` contains "Smith". That value probably comes from what `PutInvoice` writes for the job. The test pins down that the job is actually listed with its fields, not just that nothing throws.